A youtuber who loves money has a money objective with tiers. When one video's earnings jump past several tiers at once, for example $300 passing $50, $100 and $250, each of those tiers must be claimed exactly once, in order. This must also hold when two videos end together. The tracker should then move on to the next tier, keeping the money already earned. No tier may be skipped, double-claimed or reset.

The existing objective tests cover single steps of progress. Nothing pins what happens when one video's money crosses several tiers in a single update. That is when the tracker is most likely to go wrong: it might claim only the first tier, claim one tier twice, or reset the progress to zero after each claim. Having two videos end together makes it worse, because the second ending can land while the first video's claims are still being handled. I still need to look at how the objective code checks and advances tiers.

To reproduce this I start a seeded game as "Ricachon" and open the CPM screen. I publish one video and let it reach Comments, then publish a second, so the first reaches Ended while the other is still in progress. At that point I set the first video's data.Money to 300 directly. Earning that amount for real would need a larger channel, and setting it is a cheap way to get the same jump. Then I let the second video reach Finish and give the game enough frames for any claims to play out. The test checks three things. The progress text must read "$300 / $500". Tiers 0, 1 and 2 must each be complete exactly once and tier 3 not at all. The player loop's exception count must not change.